The section-mapping helpers work, but they are hard to read and maintain. The SolidWorks helper exposes its detected region through a public property named like a private backing field, so every caller reaches into something that looks internal. The code is also cluttered with casts and conversions that do nothing, repeated calls that compute the same result twice, and vague local names such as `_client`, `str`, `strs` and `arr`. I want the region exposed under a conventional public name and this noise removed, with no change at all to how sections are resolved, parsed or compared.

Today `SolidWorksHelper` sets a public get-only property called `_region` once in its constructor from `GetRegion(weldmentProfilePath)`. Everything after that reads it. `IsValidRegion` rejects only "ISO". `MapRegionAndType` switches on it. Both `MapShape` overloads and the dimension-matching method pass it to `SectionTypeFactory.GetSectionHelper`, and so does the final fallback in the sections lookup. A caller in another class also reads `solidWorksHelper._region` directly. An underscore-prefixed public member reads like a leaked field, so I am renaming it to `Region` and updating every use in this class and that caller. The property stays get-only and is still assigned only in the constructor, so the region is still fixed per instance.

I am not keeping `_region` as an obsolete alias. The only outside reader I know of is the caller I am already updating. Before dropping the old name, I still need to search the rest of the project for any other reference to `_region` on this type, in case something else depends on it.

The sections lookup casts each `Json[...][...][...]` result to `JToken`. Indexing a `JToken` already returns a `JToken`, so every one of those casts is a no-op. The same is true of the equal-angles lookup in the country helper. Removing the casts changes neither the types nor the control flow. A missing key still gives null, or throws inside the surrounding try. After that, the code still falls through to the Australian alias branches, then to the "Steel (250 Grade)" retry, and finally to the region helper's own `GetSections`. The order of the alias checks stays exactly as it is.

The other files get the same kind of cleanup. The `_path` field calls `.ToString()` on the string that `Path.Combine` already returns, so that call goes. `IsClose` computes `Math.Abs((double)(value - 0.0))`, which is the same as `Math.Abs(value)` for any double, including negative zero and NaN. The tuple that builds the three JSON keys calls `MapRegionAndType()` twice, once for each item. That method only switches on the fixed region, so one call gives the same answer. I will reuse the `region` and `type` values that the method probably already holds at that point, and I need to confirm they come from that same call. In `ParseSection` I am renaming `str`, `strs`, `arr` and the rest to names that say what they hold. In the caller I am renaming `_client` to `sectionHelper` so it matches the rest of the code. I am leaving the logic and the `Console.WriteLine` output as they are.

I am not going further than this. I could also fold the long chain of Australian alias branches into a table, but that would change structure rather than names and would be harder to prove behaviour-neutral, so it belongs in a separate change.

Tests should pin down behaviour that must not move. `Region` should equal what `GetRegion` returns for a given profile path. `IsValidRegion` should return false only for "ISO" and true for an empty region. An Australian path whose group name is a "CHS (Grade 250)" or "Circular hollow sections (350)" alias should resolve to the same token as before, and a missing key should still reach the region helper fallback. The shape-path tuple should be identical for a sample profile. `ParseSection` should still turn "2x2x1/4" into [2, 2, 0.25] and return an empty array when there is no "x". `ValueEquals` should still treat values within the default 1e-6 tolerance as equal.